Looking up a piece of text that doesn't exist currently crashes the text lookup instead of being reported cleanly. If any step of the path is missing from the loaded XML, the getters for dialogues, documents, mails, scanner descriptions and interface strings throw a null reference exception. This happens for the language, section, character, document, part, action or line. Each of these getters already tries to log "Text not found" when nothing comes back, but that path is never reached. A missing or misspelled key, or an untranslated entry, should log that error and let the game keep running rather than throw.

Every text getter in TextManager walks a chain of SelectSingleNode calls. Each chain starts at "languages", goes to selected_language, and then through one to four more names that depend on the getter. It reads InnerText from the last node. After that, each method checks whether msg is null and calls Debug.LogError("Text not found"). SelectSingleNode returns null when no child matches, so the first missing node makes the next call in the chain throw a NullReferenceException. As a result the null check after the lookup can only fire if InnerText itself is null, which is probably never for a node that exists. The error branch the author wrote is effectively dead.

The cause is plain. The chain assumes every intermediate node is present, but these paths come from caller-supplied strings and from whatever language is selected. A typo in a section name, a dialogue line missing in one translation, or an unknown language code can all break it. Each of those should count as "text not found", not as a crash. That matters most for localisation, where one language file often lags behind another.

I'm going to use the null-conditional operator at every step of each chain, including on InnerText. A missing node then makes the whole expression evaluate to null, and the existing msg == null branch handles it. That matches what the code already intends and keeps each method a single expression. I considered wrapping each lookup in try/catch for NullReferenceException. I rejected it because catching that exception hides unrelated bugs and is heavier than needed. I also considered building one XPath string like "languages/lang/section/char" and calling SelectSingleNode once. That would also return null cleanly, but the segments are raw caller strings and would need escaping. It also changes the semantics if a name ever contains a slash. Pulling the chains into a shared helper that takes a node and a params list of names would remove the repetition across the nine methods. That is a bigger restructuring than this fix needs, so I'll keep the current shape.

Some edge cases remain. If the document field itself (xml_dialogues, xml_documents and the rest) is null because loading failed, the first call still throws, since I'm not adding ?. on the field. That failure is at load time, not a missing key, and should probably be looked at separately. What happens after the "Text not found" log is outside the lines I'm changing. I need to confirm what each method returns in that case and whether callers handle it; if they use the result directly, they may now get a null string or a placeholder instead of an exception. I should also check whether anything else in the file or in other managers builds similar chains and needs the same treatment.

Because the null-conditional operator needs C# 6, I'll confirm the project's scripting runtime supports it. If it targets the old .NET 3.5 equivalent with an older compiler, this won't build. Callers that relied on catching the exception, if any exist, would need to switch to checking the result. That is probably rare.

A test should load a small XML with one known path per getter. It should assert that an existing path returns its InnerText unchanged. It should also assert that a missing node at each depth — language, section, leaf — does not throw and triggers the "Text not found" log. Checking the logged error through Unity's LogAssert.Expect would pin that down cleanly, along with whatever return value the method gives on a miss.